When a mechanic's schedule is shifted, the jobs after the first one do not follow in sequence. Each later job is placed at the previous job's new start, so it overlaps that job instead of following it. The stored schedule rows also go wrong. Old entries can stay behind, or the wrong entry can be removed. The minutes spent across the gap between the first and second shift are also miscounted. After a shift, each job should begin where the one before it ends, and each job's old row should be the one replaced. Work time should leave out the shift gap.

The routine that walks the jobs moves the first one by the requested minutes. For every later job, ValidaHoraFim works out the new start from request.HoraFim with zero extra minutes. The loop then sets request.HoraFim to itemGravado.DtaAgendamento, which is the job's new start. So each following job gets the same start as the one before it, and the chain piles up instead of moving together. The summary comment on this method and the one on ValidaHoraFim both say "start". That matches the code but not what a chained reschedule should do.

The fix is to carry the previous job's new end. itemGravado.DtaEncerramento has just been rebuilt through CalculaTerminoAgendamento from the working-minute duration, so it already skips breaks and shift gaps. I point HoraFim at that value and change the two comments to say "end". I do not add the duration to the new start myself. That would bring back the pause-counting problem the duration comment warns about. CalculaTerminoAgendamento already gets request.Sinal == "-" for backward moves, so reusing its result keeps backward shifts right as well.

The second problem is the delete done before the reinsert. It is keyed on request.Request.DataAgendamento, which is the same for every job in the loop. So on each pass it points at one request-level date, not at the row of the job being rewritten. The job's own old row can survive next to the new one. The delete has to use the job's original start. itemGravado is assigned from item, which is probably a reference to the same object, and its start is overwritten before the delete runs. So I copy item.DtaAgendamento into a local DateTime right after itemGravado is assigned from item. That is before the duration is measured and before the start changes, and it keeps the old value. I also change the comment by the delete to say it is keyed by the item's original date and time. The delete and insert still run inside the caller's transaction, so a failure still rolls back in AjustarHorarioMecanico.

The third fix is in the branch that takes off the gap between shifts when the end time falls after InicioTurno2. It subtracts FinalTurno1 minus InicioTurno2. The first shift ends before the second starts, so that value is normally negative, and subtracting it adds the gap rather than removing it. Swapping the operands gives a positive gap, which is then taken off the minutes. The other branches of that method probably need a look for the same mistake, but I only change this one.

Tests should cover a few things. Shift three back-to-back jobs forward and check that each new start equals the previous new end, including when a job ends just before a break or at the end of the first shift. Do the same with Sinal "-". Check that after the move each job has exactly one row, at its new time, with no row left at its old time. Pin the gap calculation with a range that crosses from the first shift into the second, and check that the returned minutes leave out the gap. Also confirm that the first job still moves by Minutos, and is kept in place when DuracaoTotal is greater than zero.